In ARActor's setup, the local variable names are misleading. The image's first child is called `shader`, while the real sibling named "shader" is called `shader1`. Anyone reading or changing the sizing code can easily mix the two up. The names should say which object each one is, and behavior should stay exactly the same.

Right now the setup grabs `transform.GetChild(0)` and stores it in a variable named `shader`. It then looks up the sibling with `transform.parent.Find("shader")` and stores that in `shader1`. Both get a sizeDelta of Screen.width by Screen.height. Only the second is actually the object named "shader". The first is the child under the rotated image, so calling it `shader` is wrong and sends readers the wrong way. The AR class does the same sizing with `img` and an odd `minLock` for the found "shader" object. I'll rename that one to `shader` too, so the two classes read alike.

I'll call the child `picture` and give the name `shader` to the object found by "shader". This is purely a rename. Sizes, the -90 rotation and the lookup order all stay as they are. The Find still returns null if the sibling is missing, as the comment warns, and I'm leaving that alone. No test should change. At most, a scene check could confirm both RectTransforms still get screen-sized.